The "no field selected" check in the downloader form still refers to check boxes by their old names, which the rest of the form no longer uses. It should check the same seven field check boxes used elsewhere. Otherwise the form probably won't build or will test the wrong boxes.

ValidateFieldSelection warns the user when no output field is ticked. It tests LogCheck, CompressCheck and EnableSslCheck, but also rb_High, rb_Close, rb_Volume and rb_Adj_Close. The rest of the form now uses other names. The settings loader maps LogCheck to Date, ExtraCheck3 to Open, CompressCheck to High, ExtraCheck2 to Low, ExtraCheck1 to Close, KeepAliveCheck to Volume and EnableSslCheck to AdjClose. The old rb_ names no longer line up with that mapping, and they probably don't resolve at all. Their labels also suggest High and AdjClose are counted twice while Open and Low are missed.

I'll make the condition list exactly those seven boxes, matching the loader and the visibility code. I'll leave the message, the MainTabControl tab switch and the return handling unchanged. Other references to the old names in the project still need a search. A test should confirm two things: with all seven boxes unchecked, tab 0 is selected and the message appears; with any single box checked, including only ExtraCheck3 in Dividend mode, validation passes.